The match code needs three shared rules that have no common home yet. One is whether a text colour is bright enough to need a dark outline on the light popups. Another is how many times a player may use each ability in a match, by card type and level. The third is which text-key suffix a legacy match card takes. Without one source for each, screens can disagree.

The static Util class already holds small shared helpers, such as the white-colour fallback and GetLoadingText. The rules these three helpers need are short, so I'm putting them there as static methods. Brightness uses ITU-R 601 perceived weights (0.299, 0.587, 0.114) with a strict cutoff above 0.7, so a colour exactly at 0.7 gets no outline. Alpha is ignored. Ability uses come to one, plus the card type (0..4), plus one more once level is 5 or higher.

The legacy card helper follows PowerCard.FillCardData, which indexes configPowerCards by id - 1 and builds its key from "m-" + abilityName. Ids above 1000 are player cards and return "sub". Ids from 9 to 1000, and ids of 0 or below, are not guarded, so the config lookup would fail. Callers should only pass ids 1..8 or ids above 1000. Tests should check the brightness boundary at 0.7, the level-5 step, and that ids 8 and 1001 map to a config name and to "sub". The get-prefix casing is lowercase, probably to match existing callers.